AccountsForm throws a null-reference error as soon as code reads or writes several of its Friend controls. Examples are IdLabel, AddButton, NoteBox, AmountBox, SummaryGrid, SummaryGridView and AccountLookUp in this file, plus similar fields in the other partial files. These fields are declared but never created, so the first use of .Text or a similar member fails.

Separately, when a save takes the "N" branch, the empty date goes out under a different parameter name from the one the "Y" branch uses.

Both paths should run without errors and send the same set of parameters.

These Friend fields are declared with only a type and no New, so each one is Nothing until something assigns it. Elsewhere, the partial class reads members like IdLabel.Text in BuildSaveQueries and Label10.Text in the receipt save without any prior assignment. That is probably the source of the crashes. I could create each control inside the designer's InitializeComponent, or set them one by one in the constructor. Giving each declaration an inline New is simpler: every field gets an instance before any method runs, and it stays next to its declaration across all the partial files. Fields that nothing here touches as state holders, such as GridView1, grdPhieuDeXuat and GridView3, I leave as they are.

The instances are probably not added to any Controls collection. They then act as invisible value holders, which is enough for the code that only reads and writes their properties. I also need to check that none of these fields is assigned again in InitializeComponent. If one is, the inline instance would just be replaced, which is harmless.

Default values now matter. A fresh TextBox has empty Text, so Val on it gives 0. A new LookUpEdit has a null EditValue. SummaryGrid and SummaryGridView are not linked to each other, so code that expects MainView to be set still needs a look.

In the parameter block, the "Y" branch sends @p24 with entryDate. The "N" branch sends the DBNull date as @p25 instead. The command therefore probably lacks @p24, and its @p25 may clash with a later parameter. Renaming it to @p24 makes the two branches match.

A test should build the form and run the save path for both the "Y" and "N" cases without a null reference. It should also assert that the "N" case sends @p24 as DBNull and sends no extra @p25 from that branch.